A wounded general can be put into treatment from the general panel's treat tab, but players cannot pay cash to shorten or finish that treatment the way other timed actions can be sped up. Treatment should allow cash speed-ups. A partial one should shorten the remaining time. One that covers the rest should heal the general to full HP immediately and remove him from the treatment list.

Today the treat tab lists wounded generals as rows in GeneralTreatPanelCtrl's contentList, and each row has a treatBtn. A general who is being treated probably just waits out the timer, with no way into the SpeedUpPanelCtrl that other timed actions use. I want tapping treat to open that speed-up panel for the treatment timer. Reusing the existing panel and its item list is better than building a separate cash prompt, because the cost steps, the remaining-time display and the completion path already exist there. What still needs checking is how treatment completion is recorded for a general, so that a finished speed-up restores Hp to HpMax and refreshes the list instead of leaving a stale row.

The test starts from a managed commander with 200 cash and treats the second general. It buys the first speed-up option and expects cash at 198, remaining time starting with "00:59:" and Hp still 50, which shows that a partial speed-up does not heal. It then buys the second option and expects cash at 48, Hp equal to HpMax, and no genName in that row anymore. That pins down the cost of each option, the partial versus complete behaviour, and that the row is gone once the general is healed.